The change-password page lacks test coverage for a wrong old password. When a signed-in user enters an incorrect old password, the page should show "Old pass is wrong. Please try again!!!" and the stored password must stay as it was, so the user can still sign in with it.

SessionTests already drives the site through a browser helper, with AddUser, SignIn (including the local flag), Get and Post, and then checks rendered HTML such as the "Welcome:" greeting. It covers signing in and renewing a session, but nothing covers MSYS/ChangePass.aspx when the old password is wrong. That path matters because a failed check that still writes the new password would lock users out or let anyone holding a session change it. So I am adding a test, not changing the page.

The test creates a user, signs in locally, loads the page, and posts the form fields by their ctl00$CPH names: txtOldPass with a wrong value, txtPassword, txtComfirmPass (the name is spelled that way), and cmdSave. It asserts the exact text of ctl00_CPH_lblMessage. Checking the message alone does not prove that nothing was saved, so it then signs in again with the original password on a fresh browser and confirms the welcome text for that user appears.